The log writer only writes CSV, XML or SQL Server logs. Callers that want a simple text log file, or log lines printed on the console, cannot get either, and a console target with no file name is rejected as invalid. Callers also expect to write `Information` as a result level alongside `Info`. The CSV log puts the data record under the "Result" header and the result under "Data". Please add `TargetFile` and `ConsoleOutput` targets, accept `Information`, and make the CSV columns match their header. Existing logs should otherwise keep working.

Today the write method sends the entry to SQL Server when that target is set, and otherwise goes into the file branch. That branch does nothing unless `LogFilename` is non-blank. It then checks the file size and writes either an XML `DataTable` or CSV text. `LogTargetEnum` has `None`, `CSV_Comma`, `CSV_Tab`, `XML_File` and `SQL_Server`, and values 3 and 4 are unused. `IsValid` requires a target other than `None` plus either a file name or both SQL settings. So there is no way to get plain text, and a console logger would fail validation because it has no file name.

I'm using the free slots: `TargetFile = 3` for plain lines in `LogFilename` and `ConsoleOutput = 4` for standard output. Putting them at 3 and 4 keeps every existing numeric value unchanged, which matters if targets are stored as numbers anywhere. `IsValid` gets one extra clause: `LogTarget == LogTargetEnum.ConsoleOutput` counts as valid on its own. A console logger never touches a file, so its blank file name is fine. `TargetFile` still needs a file name, like the other file targets.

In the write method, the console case goes before the general file branch, as an `else if` after the SQL block. That way it isn't skipped when `LogFilename` is blank, and it never calls `CheckLogFileSize`. `TargetFile` goes inside the file branch, so it gets the same size check and `.bak` rotation as CSV and XML, then appends one line. Both targets build their line through one small static helper. The line is the timestamp as `yyyy-MM-dd HH:mm:ss`, then result, data record and message, separated by tabs, so the console and the file look the same. Unlike the CSV branch, I don't strip separators from the message. A message with tabs or newlines can therefore break the column layout of a plain line; that seems acceptable for a human-readable log, but it's worth knowing. Plain files also get no header row.

While in the CSV branch I'm fixing the argument order. The header reads Date / Time, Result, Data, Message, but the format call passes `DataRecord` before `Result`, so the two columns are swapped. I'm swapping the arguments rather than the header, because the header describes the intended layout. This does change the column order for new rows. Existing CSV files will have a mix of swapped and corrected rows until they rotate, which anyone parsing old logs should know.

`LogResultEnum` gets `Information = Info`, an alias with the same byte value, so existing comparisons and stored values are unaffected. Callers that write `Information` compile, and it is treated exactly like `Info`. I'm also fully qualifying `File` as `System.IO.File` throughout this class. That probably avoids an ambiguity with another type named `File` reachable from the project's namespaces. Another place in `BrareNex.Common.Transport` needs the same qualification. I'd still check the remaining uses of bare `File` across the project, for example in the caching code.

Tests should pin down several things. `IsValid` should be true for `ConsoleOutput` with a blank file name and false for `TargetFile` with a blank file name. A `TargetFile` write should append one tab-separated line per call, with the timestamp, result, data record and message in that order. Console output should match that same format when stdout is redirected. The first CSV write should produce the header, then a row whose second field is the result and third is the data record, with the separator removed from the message. `LogResultEnum.Information` should equal `LogResultEnum.Info`.